When a control can't accept Invoke, the dynamic event dispatcher calls the handler directly on the firing thread. In that case handlers get EventArgs.Empty instead of the real sender and arguments, so they misbehave. Handlers should receive the original parameters. The reflection caches also need to hold up when events fire concurrently from several threads.

Right now, when the target control cannot accept Invoke, the fallback path calls UnmarshalledInvoke(method, parameters[0]). Per the comment there, that hands the handler EventArgs.Empty instead of the original args, so anything that reads the args sees nothing useful. The fix is to pass the whole parameters array to UnmarshalledInvokeInternal. I think that is the overload that forwards sender and args unchanged. That overload's exact signature still needs a check. I'll also rewrite the comment so it says the handler gets the original sender and args.

The static caches (MethodCache, AsyncMethodCache, TargetCache, InvokeRequiredCache) are plain Hashtables. Events can fire from worker threads, so concurrent writers can corrupt them. Wrapping each one with Hashtable.Synchronized is the smallest change, and the call sites can stay as they are. Enumeration over these caches, if it happens anywhere, still needs its own lock. A test should fire an event at a target that cannot Invoke and assert that the handler sees the same sender and args instance that was passed in.